The player character built by the test host has no compass arrow pointing to the next checkpoint and no chase camera following it. The level's checkpoint guidance therefore cannot be exercised in tests. The built player should carry both, so navigation behaviour can be checked end to end.

Today the host's builder sets up the character's states, camera link and clothes, and adds an AIController for enemies. Nothing gives the player a compass arrow. The scene-level test has to make a FollowCharacter on a loose GameObject and aim it at the player by hand. Meanwhile the level manager now hands the first active checkpoint to whatever lookat sits under the player, so the player needs one as a child. I'm adding a builder step that runs only for non-enemies. It puts a "Compass" child above the head carrying lookat with an arrow material, and a "ChaseView" child carrying FollowCharacter. Its target is the root, and it gets rotation and height damping.

I leave the compass target unset here on purpose. The manager owns it: it points the arrow at the first active checkpoint and clears it when none are left. The manager also looks the compass up with includeInactive, so an inactive arrow is still found. The test should check three things. The chase view settles at the expected distance from the player. The compass target is the same as the first active checkpoint. The arrow's forward roughly faces that checkpoint on the horizontal plane.